The level rules loader has a few spots that read wrongly and one that behaves wrongly. In the random-emergency reader, the value read from the Mean key sits in a variable called `random`. The population reader keeps the default entries under a misspelled name. Worst, a start_staff row's Skill is scaled by ten but capped at something other than the 1000 its comment promises, so the level 5 additions may not reach full skill. Please make the skill cap match the documented 0–1000 range and tidy these names so the code says what it does.

Today `StartStaffFromConfig` reads `start_staff[index].Skill`, multiplies it by ten and clamps the result between 0 and `MaxStartStaff`. The comment right above says the result is clamped to 0–1000, and that the level 5 additions give Skill 100, which scales to 1000. `MaxStartStaff` reads like a limit on how many starting-staff rows there are, not a skill ceiling. If its value is not 1000, a Skill of 100 is cut short. I'll clamp to the literal 1000 the comment names. Reusing a constant whose name is about row counts only makes sense if its value happens to match, and that is exactly the confusion to remove. I still need to check where else `MaxStartStaff` is used, so its real meaning as a row bound is untouched.

The rest is naming. In `RandomEmergenciesFromConfig`, the local holding `emergency_control[0].Mean` is called `random`. That sits right next to a separate lookup of the Random key, so a reader can easily mix up the two. Renaming it `mean` changes nothing in behaviour. Either key still enables the feature, and the defaults of 180 and 30 stay. In the population reader, `enteries` becomes `defaults`, since it holds `LevelRules.Free.Population`, the defaults each `popn[n]` slot overrides. In the staff builder, the temporary `staff` is returned on the very next statement, so I return the new `StaffRules` directly, object initializer included.

Other files are getting similar clean-ups: the Rnc decoder's table renames, the glyph-builder locals, the save importer's magic numbers. None of them depend on the renames here. The importer's level bound now points at a campaign-levels value on `LevelRulesLoader`. That value has to exist and equal 12 so the importer's message about "the campaign's 12" stays true, and I need to confirm this.

A test should load a level config with a start_staff row whose Skill is 100 and assert the resulting skill is 1000. It should also check that a Skill of 150 is held at 1000 and a negative Skill becomes 0. A second test should pin the emergency behaviour: only a Mean key gives that mean with variance 30, only a Random key gives 180 and 30, and neither gives null.